Under Mono, grids that bind a fresh list for each selected master row misbehave once the helper that keeps the new row working has served more than one list. The handlers for earlier lists still act on the grid when a later list is shown, for example a property's deductions after picking another property. Also, after typing into an empty grid's new row, the cursor jumps back to the first column instead of staying where the user began. Entry should stay where the user is typing, and only the list currently shown should react.

KeepDgvNewRow returns at once off Mono. On Mono it hooks UserAddedRow and RowEnter on the grid, and both delegates close over pList. UserAddedRow ends the binding edit for pList, cancels Mono's new-row edit and lets the list allow new items again. RowEnter, on the new row with no bound item, turns AllowNew off while ending and then moves the current cell back onto the last item. Screens whose detail grid is rebound per master row call it again for each new list, so several sets of handlers pile up on one grid. Each set acts on its own, possibly stale, list: it ends edits on it, flips its AllowNew and sets CurrentCell from its Count. The fix I want is for each handler to return unless the grid's DataSource is still the list it was made for. This is cheaper than trying to unhook the old delegates, because the caller holds no handle to them. I also want the summary to say that the helper must be called for each newly bound list.

The second problem is the column. When a grid has no rows, Mono puts the current cell in the first cell after the item is added. A user who started in the third column then keeps typing in the wrong place. I can remember e.ColumnIndex when RowEnter fires on the new row outside the ending phase, and restore that column on the current row at the end of UserAddedRow. This only happens if there is a current cell and its column differs.

The special-income screen should now use the helper too. Its workaround of copying the rows before ResetBindings can probably go, but that needs checking. Tests should type into empty grids across several columns, and should pick a different master row before typing into a rebound detail grid, as in the house-property case. They then check that the saved values land in the right fields.